When prefix and suffix are both already set on the dynamic hyphen text block, changing its Text does not show up. The inner text stays stale until something else happens. The new text should appear as soon as it is set, so labels like "Artist - Title" stay correct.

At present, OnTextChanged in DynamicHyphenTextBlock only calls InvalidateMeasure. Its comment says the inner TextBlock picks up a new Text value only on the next CheckVisibility call, and only when prefix and suffix are both set. So if PrefixText and SuffixText are assigned first and Text afterwards, the control's Content keeps the old string. Visibility can also lag. The fix I'm choosing is to call CheckVisibility from OnTextChanged before InvalidateMeasure. That puts a Text change on the same path that prefix and suffix changes presumably use. I'd rather do that than copy the text into the inner TextBlock directly in the handler, because CheckVisibility already decides whether the hyphen should be visible at all. A second copy of that rule could drift away from it.

The test should build the control with both prefix and suffix set, then set Text to " - ". It should assert that the control is Visible and that the Content TextBlock shows " - ". Then it should clear SuffixText and assert the control collapses. That checks the empty-suffix case still hides the hyphen. The test file needs the Helpers namespace imported.